The bulk shift-change endpoint asks for an exclusive application lock, but it continues even when the lock times out or is refused. Two bulk changes can then run at the same time. When the lock can't be obtained, the caller should get a clear "another bulk change is in progress, try again" conflict response instead.

Right now the code calls sp_getapplock inside the transaction with a 10000 ms lock timeout and selects the return code. It then throws that code away. sp_getapplock signals a timeout, a cancellation or a deadlock with a negative result and does not raise an error, so the loop over empleados runs with no lock held. The comment promises that concurrent bulk changes wait for each other, and that promise is false whenever the wait runs out. I will capture the result. If it is below zero, I roll back the transaction and return Conflict with a Spanish message telling the user to retry. Zero and one both mean the lock was granted, so anything non-negative proceeds.

I return 409 rather than throwing because this is an expected contention case, not a server fault. A test should hold the lock in a second transaction longer than the timeout and assert that the endpoint returns 409 and changes no rows.